The gold parity test feeds a quote message straight into the message processor without a logged-in session. Instead it only clears the abnormal-shutdown flag beforehand and afterwards. It should run under a normal demo login, so the parity calculation is exercised the way a real session would see it.

Right now LiveBaseFuturePricesAndRateGiveTheGoldParity sets AppConstants.m_bAbnormalShutdown to false and then pushes a "103|GOLD..." message into AppConstants.m_objProcessMessage.ProcessData. The finally block resets that same flag along with the parity form, the watch and the currency key. Nothing establishes a logged-in user, so the message processing probably runs in a state no real client would reach. Toggling a global flag by hand is a fragile substitute for that setup.

I'll call QuoteServerFixture.Login("DEMO1", "pass") before feeding the data. That helper probably already exists for other tests, so this test gets the same session setup they use. Since the test no longer touches m_bAbnormalShutdown, the reset in finally has no reason to stay. The rest of the cleanup stays as it is. I still need to check whether the login leaves other global state that needs tearing down. The test should keep asserting the computed gold parity from the spot, the future and the rate.